The guest-permission tests pick a level by overwriting the dropdown's caption text. No real user can do that: people choose an option, and the dropdowns in the test scene have no options to choose from. The tests therefore say nothing about whether the level a guest ends up with follows the option actually chosen. They also miss a real risk. When an existing Editor's permission window is opened and confirmed without changes, the guest should stay an Editor, not fall back to the first option. The tests should choose real options and check both outcomes.

The tests in this file drive the "guestClass" dropdowns by writing strings such as "Editor - adds files" into captionText.text. That only makes sense if the screens read the level back from the caption. It also hides the fact that a dropdown's value and its caption can disagree. AGuestsPermissionIsChanged is the clearest case. It asserts the dropdown starts at value 0, rewrites the caption to Editor, clicks okButton, and waits for Bob's Permission row to read "Editor". That proves the caption path works. It proves nothing about what happens when someone actually selects an option, or about the common case of opening the update window and confirming without touching anything.

The scene builder now gives every guestClass dropdown real options, "Attendee - visits" and "Editor - adds files", in that order. The AddMember permission dropdown gets the same two. So index 0 is Attendee and index 1 is Editor, and the tests can set Dropdown.value the way a user's pick would. In AGuestIsInvitedByEmailOrNickname I replace the caption parameter with an int choice: 1 for carl expecting "Editor", 0 for Bob expecting "Attendee". The inline invite test sets value 1 and still expects the contact row's Permission label to read "Editor". I could keep writing captions and add options only for show, but then the screens could go on trusting captions and the tests would never catch a mismatch with the selected index.

The interesting case is editing an existing guest. I make OnGuestList take the level Bob starts with, defaulting to "Attendee" so every other test keeps its setup. For the permission-change test I start Bob as "Editor". I open his row, call EditGuestOrRoom, and press OK without changing anything. After the window closes and things settle, the stored level must still be "Editor". If UpdateGuest leaves the dropdown at whatever index it last had, or at 0, confirming would silently demote him to Attendee. That is the bug this pins down. The window probably needs to preselect the guest's current level when it opens; I'll check how UpdateGuest fills guestClass. In the second half I reopen the window, set value 0, confirm, and wait for the level to become "Attendee", so a real downgrade still goes through.

Some things need care. The unchanged confirm has no visible DB change to wait on, so I wait for the window to close and call Settle before asserting. Otherwise the assertion could run before a late write lands. The default parameter has to stay "Attendee" so the guest-list and delete tests that rely on Bob being an Attendee don't move. The same pattern applies elsewhere: the group member update test gets an "open and confirm unchanged keeps Editor" round, and the report test checks that a second submit with the dropdown left alone reports the first offense option.

What the tests should pin down: the level saved for a new or updated guest follows the selected option index, not the caption text. Confirming the update window unchanged preserves an Editor's level. An explicit choice of option 0 downgrades to Attendee.